Paying cash in the till is now expected to open the amount page, where the cashier enters what the customer hands over and sees the change due. New companies should get this page every time, without anyone having to tick a setting first. The UI tests still treat the cash button as one that completes the sale at once. They need to confirm the amount page and go on working, and a test should check that the page appears and shows the right change.

The ribbon tool tests pay by calling myPaywayUserControl_ButtonClicked with Globals.PayType.Cash, or by pressing "Payment(Cash)" in the Z report test. Then they go straight on: they read the external display dialog's grid, check that myPersonalkollenTimer is enabled, or print the Z slip. With the amount page now opening by default, the sale stays open until someone presses OK on myPayAmountUserControl. Probably, then, no receipt is written, the timer never starts and the Z report finds no sale. Each of these tests has to press OK after choosing cash.

I'll put this in the shared Till module so it isn't repeated in every test. TakeTheAmount runs the page's OkUltraButton_Click, which takes the amount it proposes, the amount still owed. PayCash presses the cash button and then does the same. The Z report test can call PayCash. The two tests that go through ButtonClicked directly call TakeTheAmount after it. The other suites that press "Payment(Cash)" get the same treatment. The split payment test ticks CashShowAmountDialogCheckBox, which probably has no purpose now that the page always opens, so that line goes. A new test should sell three of article 1002, press cash, check that the page is visible, key in 100 and expect "Tillbaka: 40,00 SEK" in InfoLabel.